When a block on the timeline is dragged with the right mouse button and the drag is cancelled with Escape, the block correctly stays where it was. But the editor does not fully return to normal: the next ordinary left-button drag does not move the block live as it should and seems to act like a ghost drag instead. After a cancelled right drag, a left drag should behave as a plain move again.

A right-button drag on a block probably puts the block editor into a different mode from a left drag, one that previews the result with a ghost rather than moving the block itself. On Escape the block keeps its start, so the cancel works for the block. But some state that marks the gesture as a right-button drag probably survives the cancel, and the next press is treated as part of it. I need to find where that state is cleared on a normal release and make sure a cancel clears it too. The same applies to any other cancel path that skips the release.

To test this, the drive helper's Drag needs a button argument. It defaults to left so every existing caller keeps its current behaviour. The new test right-drags a curve block with cancel and checks that Start is still 0.4. It then runs a left drag by hand instead of through Drag, because the check has to happen mid-drag. After four moves it asserts that block.Start is past 0.45, which shows the block itself moves while the drag runs. It finishes with Escape and a mouse up so no gesture is left open.